The Planar Voronoi component's tests reach the "Brute Force" context-menu entry by position, assuming it is the first item. If the menu gains another entry ahead of it, the tests break or check the wrong item. The toggle test can also pass without the click doing anything, because the output it compares is never cleared before the click, so it may just be reading the earlier solution's cells. The tests should find the entry by its visible text and should prove that clicking it actually recomputes the output. That way they stay meaningful when the menu changes.

Right now the tests get at the "Brute Force" option in three slightly different ways. BruteForceMenuItemTogglesAndGivesTheDelaunayCells builds a ContextMenuStrip, calls AppendMenuItems, and picks the item by text the first time. When it checks the item again it reads menu.Items(0) instead. BruteForceChecked and BruteForceSettingIsSavedAndOpened also use index 0. So most of the file depends on Brute Force being the first menu entry. That is probably only true by accident of what AppendMenuItems adds today, and I'd like the tests not to depend on it.

I'll write one shared helper that builds the menu the way a right click does and returns the single item whose Text is "Brute Force". It uses Single, not First, so a missing entry or a duplicate fails loudly. Every test will go through this helper, and BruteForceChecked goes away because callers can read .Checked directly. I considered keeping BruteForceChecked and having it call the new helper. Returning the item itself is more useful, though, because the save/open test also needs to PerformClick on it.

There's also a quieter weakness. The toggle test captures the Delaunay cells, clicks the item, and then compares Items(c, "C") to that capture. Nothing clears output "C" in between. If the click failed to expire and re-solve the component, the stale data would still match and the test would pass anyway. I'll clear Output(c, "C") before PerformClick. That way equality can only hold if the click really triggers a new solve whose brute-force cells match the Delaunay-based ones. I still need to confirm that the Output helper gives back the live parameter, so that clearing it affects what Items reads later. I'm assuming it does because of how it is used here.

Edge cases: the grid includes a duplicate point at 0,0,0, which is why the test expects 25 non-empty cell entries. That setup stays as it is. In the save/open test, Read on an empty chunk has to reset the flag to unchecked, and I'll keep asserting that through the helper. The tests should pin down three things: the item starts unchecked, one click turns it checked and produces the same cell corner sets, and the checked state survives Write/Read. None of this should depend on where the item sits in the menu.